The steering wheel's return-to-centre code stores its per-frame correction amount in a variable named `yeniEgim` ("new tilt"). It is not a new tilt. It is the step subtracted from the tilt. The misleading name makes the logic harder to read, so it should be renamed clearly and consistently wherever this logic appears.

When `direksiyonEgim` is not approximately zero, the self-centring block computes `direksiyonDuzelmeHizi * Time.deltaTime`. If that amount is larger in magnitude than the current tilt, the tilt snaps to zero. Otherwise the amount is subtracted from a positive tilt or added to a negative one. The local that holds the amount is `yeniEgim`, which reads as if it were the resulting angle. A reader could then expect `direksiyonEgim = yeniEgim` or misread the comparison. I'll rename it to `duzelmeAdimi` ("correction step"). That matches `direksiyonDuzelmeHizi` and says what the value is.

I'll keep the arithmetic and branches as they are, including the snap-to-zero guard, so behaviour does not change. The touch-input file has an identical block with the same name, and I'll rename it there too so the two stay in step. No test should change, since only a local is renamed. Stepping a tilt back to zero should give the same values as before.